The main form exposes a load-progress event whose name is misspelled as LoadProgressIncrcemented. The splash screen that drives the progress bar subscribes to it under that name. Rename the event and its handler to correct spelling so the public surface reads properly and typos stop spreading.

The splash form keeps a reference to the main form. In its constructor it attaches MainForm_LoadProgressIncrcemented to the main form's LoadProgressIncrcemented event, and it hooks Shown as well. Each time the event fires, the handler steps the progress bar, as long as Value is below Maximum. On Shown the handler sets the bar to Maximum, detaches both handlers, sets the main form's Opacity to 1 and activates it. Nothing is wrong with this behaviour. The problem is the misspelled event name, which is part of the main form's public surface. Keeping the typo in the handler name also invites it to be copied into new code.

I rename the event on JalsaVioForm, the two places in the form's Load handler that raise it, and the subscribe and unsubscribe sites here, all in one step. The code will not compile if any of them is left out. This rename should not change any behaviour.

I am doing the same kind of spelling cleanup elsewhere: SetExistingControlProperties, GetDeviceCapabilitiesInfo, and some local variable names. The GetDeviceCapabilitiesInfo rename also needs its declaration and every caller to change. Because the event is public, I still need to search the project for any other subscribers, including designer files.

A test should confirm two things. The progress bar should advance on each event and stop at Maximum. After Shown, further raises of the event should no longer reach the splash.